Two local variables in UtilityManager have names that misdescribe what they hold, which makes the code harder to read and easy to misuse. In the combo-ability lookup, the found ability is called `testab`, as if it were throwaway test code. In the percentage heal calculation, the amount to heal is called `MaxHp`, though it is not a maximum at all. Rename both so each name says what the value is. Behaviour must stay exactly as it is.

In the combo collection, each ID is checked against abilityMaster.ABILITIES for a COMBO_PLUS or COMBO_MULTI type. The matching entry is then fetched with Find and stored in `testab`. It is checked for at least two CONBOs and added to ComboAbilitys. Nothing about it is a test, so I'm renaming it `comboAbility`. In the percentage branch of the HP calculation, `MaxHp` holds Mathf.RoundToInt(MaxValue * in_value). That is the heal portion, not a maximum, and it sits next to the real MaxValue, which invites confusion when reading the clamp `MaxValue < MaxHp + currentvalue`. `healAmount` makes the clamp read naturally: if healing would pass MaxValue, HP_val becomes MaxValue - currentvalue, otherwise the full heal amount. I'm also dropping the redundant (int) cast, since RoundToInt already returns int.

Both variables are locals, so no other code references them and nothing else has to change. I'm not touching the early `return` inside the lambda, the Japanese log message, or the `ComboAbilitys`/`CONBOs` spellings. Those belong to wider naming that other code may depend on, and they need a separate look. Behaviour should be identical. A quick test should still confirm that MaxValue 200 with in_value 0.25 gives 50. With current at 180, the result should clip to 20. Abilities with fewer than two CONBOs should still be skipped.